When the config existence check fails for any reason, such as a network error or an unexpected status from storage, the user's real config is treated as missing and overwritten with a default one. Only a config that is truly absent should be replaced. Also, concurrent load and update calls should not collide on the same temp file.

Right now CheckConfigExists catches every exception and returns false. The storage-layer existence call also folds any non-success status and any network failure into false. LoadConfig reads false as "missing" and goes to CreateAndUploadDefaultConfig. So a transient outage can replace a user's real settings with defaults. I want to change both layers. Storage returns false only on a 404, calls EnsureSuccessStatusCode for any other status, and rethrows everything else. CheckConfigExists rethrows instead of swallowing. A failed check then surfaces as an error and the default-config path is never taken. How LoadConfig's outer try reacts to that exception still needs a look, so I know what callers see.

Separately, LoadConfig and UpdateConfig both use a fixed "config.json" in the temp folder, and each deletes it afterwards. Two overlapping calls can clobber or delete each other's file. I'll give each call a Guid-based name. Tests should check that a 404 yields the default config, that a 500 or a network error throws and uploads nothing, and that two parallel calls don't interfere.